Several export and data-handling classes refer to their localized strings through a bare `Resources` name, and that name no longer reliably points at the project's generated string resources. The CSV, Excel and image export filters, separator display names and error messages must keep reading the same localized texts, so the code builds and the user-facing wording stays unchanged.

Right now the CSV export configuration gets its file extension filter and the display text for each CsvSeparatorChar (Semicolon, Comma, Custom, Point, Tab) from `Resources.*`. Any unlisted enum value still throws NotSupportedException. The bare name depends on whatever `Resources` resolves to from inside `ch.AlraBex.Lantaria.Client.DataHandling.Export`. Probably another symbol called `Resources`, a type or a namespace, is now visible there. That makes the lookup ambiguous or binds it to the wrong thing, so these accessors stop compiling or point at the wrong members.

I could add a per-file using alias or rename whatever collides, but qualifying every access as `Properties.Resources` is explicit and needs no extra directives. It also reads the same way in every file. The same edit is needed in the Excel and image export configurations, in PerformanceLoadExceedingLimitationException, and in DataItemSet's logging and argument-exception messages. Other files probably need it too, so I still need to search for remaining bare uses. Behaviour should not change: the same resource keys are read and the default branch still throws. A test should check that each CsvSeparatorChar case returns its resource text, that the file filter equals `Properties.Resources.CsvFileFilter`, and that the project compiles without ambiguity errors.